Several operation test classes each carry their own private copy of the same recursive helper, which walks a control tree depth first and yields every descendant. The copies are named differently in different classes (Controls, Descendants, All), but they behave identically. This duplication makes the tests harder to read and maintain, and any fix to the walk would have to be made in every copy. The goal is a single shared way to enumerate a control's descendants that every test class uses, with test behaviour left unchanged.

In this test class, a private static Controls(Control parent) iterator yields each child of parent.Controls and then recurses into it. That gives a depth-first, pre-order walk. The class uses it to find the ListView inside the onHandSetupListL and onHandSetupListR fields of the move/copy UI, and the groups ListView inside organizer.OhlsSetOpeUI. Other test classes hold the same iterator under other names. The dialog helper class already has a private one called Descendants, which it uses in its file-dialog answering code. None of this is a bug; the problem is five copies of one idea.

ProgramFixture already hosts shared reflection helpers such as Field<T>, and every test references it. That makes it the natural home for a public static Descendants, with the existing body kept exactly so the traversal order stays the same. Order matters because callers take First(), FirstOrDefault() or Single() of a filtered sequence. A different order, for example breadth-first, could quietly pick a different ListView, ComboBox or Button. I keep the name Descendants because it describes the walk better than Controls or All, and it matches the wording of the helper that already exists.

Here I delete the private Controls and call ProgramFixture.Descendants at the three call sites. In the other classes I remove their All, Controls and Descendants copies and qualify their calls the same way, including the dialog helper's own uses. No new test is needed. The existing tests that look up controls through this walk should still pass unchanged, and that confirms the behaviour is kept.